The loan repayment confirm screen does not work. Its body layout does not appear properly. The fields that do show display the wrong things: a reference number and session id where the debiting and loan accounts belong, and values that do not match what the user entered on step one. When the bank refuses the confirm, the app still moves on to the acknowledgement screen as if the repayment went through. The confirm screen should show step one's accounts, amount and date. A refused confirm should leave the user on this screen with the bank's message, not on a false success.

Right now OnCreate inflates the OTP layout into mainLinearLayout with attachToRoot set to false. The returned contentView is never attached there, so the screen's body probably never appears. Every FindViewById for sourceAccountText, loanAccountText, debitText and expectedDate then either misses or hits the wrong thing. The other step-two screen being fixed alongside inflates with true, and that is the simplest correction. Adding contentView by hand later would do the same job with more code.

In the ServiceEnabled branch, the extras are read under keys taken from string resources: rspRefNo, rspSessionId, sel_account, rspRepaymentAmt and rspResponse. These look like keys for a response screen, not for what step one hands over. The existing comment even admits the account labels show a reference number and session id. I will read the keys step one probably uses: "debitAccount", "creditAccount", "transactionDate", "transferAmount", and "loanRepaymentStepTwoDataGSON" for the validate response. I still need to check step one's PutExtra calls so each key matches exactly, because a mismatch silently gives null. For the validate response, a null would then fail in JsonConvert.DeserializeObject. I am keeping the local variable names for now, so strReferenceNo carries the debit account and selectedAccount carries the date. The comment needs to say what the values really are.

The amount currently goes through Corp_RabbitMQ.MFormatter.CurrencyFormat before the footer format. I will pass strRepaymentAmt as typed. The amount arriving from step one is probably already in display form, and reformatting it risks a wrong or doubled format. This needs a look at what step one actually puts.

RequestSuccess calls base.RequestSuccess and then always builds the intent for LoanRepaymentAcknowledgementActivity. According to this file's comments, the base class shows the fault through ValidateResponse, but nothing here stops navigation afterwards. So a refused confirm still opens the acknowledgement screen. That screen now deserializes the confirm reply's obTransactionDetail, and a faulted reply probably lacks that detail. I will return early when message.fault is not null, as the new bill presentment details screen does. This keeps loanResponse and the fee handoff untouched on success.

Tests should check three things. The confirm screen's labels show step one's debit account, loan account, amount and date. A faulted confirm reply leaves the user on this screen. A successful reply opens the acknowledgement screen with its extras.